The BLL query methods for DongSoDiaChinh, and similar code for other entities and views, no longer build against the current generated data layer. They filter on a field index called Status, but the status field is now TrangThai. Several files also import data-layer namespaces such as CollectionClasses and DaoClasses that the adapter-based code does not use. We want the BLL to compile again against the current DAL, while every lookup still returns only rows whose status matches the bStatus argument the caller passes. Nothing else about the methods' behaviour should change.

Each search method in this file follows the same pattern. It creates a RelationPredicateBucket, adds a CompareValue predicate on one column, and adds a second predicate comparing DongSoDiaChinhFieldIndex.Status against bStatus. It then creates an adapter through DataAccessAdapterFactory.CreateAdapter and fetches inside a try block. The filtered columns are ThoiHanSuDung, NguonGocSuDung, SoPhatHanh, SoVaoSo, SoHieuGiayChungNhan and GachChan, and most of them appear in two overloads. The status predicate is what keeps callers limited to rows with the requested status, so it has to stay.

The build breaks because the status field is now TrangThai, so DongSoDiaChinhFieldIndex.Status is probably no longer a member of the generated enum. The same rename shows up in QryDangKyNhaFieldIndex and SaoLuuDangKyThuaFieldIndex, and in another BLL file that filters DongSoDiaChinh on SoHieuToBanDoCu, SoThuTuThuaCu and DienTichRieng. It looks like a schema-wide rename, not a quirk of this one file.

The fix is to swap Status for TrangThai in every predicate and pass the same bStatus value with the same Equal operator. I am choosing this over reintroducing a Status alias in the DAL or adding a wrapper helper. Generated code should not be hand-edited, and the BLL should name the real field. Each method's parameters, its other predicate and its adapter handling stay exactly as they are.

I also want to drop the imports of PRIRAVIA.DAL.CollectionClasses and PRIRAVIA.DAL.DaoClasses here. This code fetches through DataAccessAdapterBase and RelationPredicateBucket, the adapter style, so those namespaces are probably unused or gone. Before removing them I still need to check that nothing further down the file refers to a collection or DAO type. EntityClasses, HelperClasses, FactoryClasses and RelationClasses stay. In the other files the same cleanup removes TypedListClasses and a MELNENO.BLL import, so I should search the whole project for leftover references.

Two edge cases need attention. The first is type compatibility: bStatus has to match the data type of the TrangThai column, or the predicate will fail at runtime rather than at compile time. I should confirm the column type in the generated field info. The second is coverage: any Status reference I miss in files I have not touched yet will still fail the build. A project-wide search for "FieldIndex.Status" across every entity and typed view is the quickest way to find them all.

For tests, I would seed DongSoDiaChinh rows that share a NguonGocSuDung value but have different TrangThai values. Each lookup should return only the rows whose TrangThai equals the bStatus passed in. The same check should run for at least one method per filtered column, and for the typed-view queries on QryDangKyNha, so that the rename is confirmed to target the right column.